The connection handler keeps every accepted client connection in a concurrent dictionary keyed by ConnectionID. The field is still named as if it held one "main" connection. The service class that uses the handler also names its reference to it as if it were a TCP listener, when it is the shared handler instance. Anyone reading the heartbeat, ack and idle-timeout code can easily think only one peer is involved, or that the service owns a listener. Please rename both fields so they say what they actually hold. Behaviour must stay exactly the same.

The handler keeps all live connections in a private ConcurrentDictionary<long, IConnection> called m_mainConnection. Every path that touches it treats it as a collection. CheckConnectAlive walks it to drop connections idle longer than the timeout. Hold adds an entry and starts receiving. Contains, Address and Discard look entries up by id. UpdateLocalCache writes every remote endpoint into a string. The static Reply*Message helpers loop over every entry and filter by local port through the From argument. Empty checks whether the count is zero. None of this matches the word "main". In the service class, m_mainTcpListener holds the result of HxTcpHandler.GetInstance(). That object holds and discards connections and does not listen for anything.

The problem is only naming, but it misleads. A reader of ReplyHeartBeatMessage, for example, could think the heartbeat goes to one peer, when it goes to every held connection whose local port matches From, or to all of them when From is 0. I am renaming the dictionary to m_connections and the service's handler reference to m_tcpHandler. The comments next to the dictionary already say it is concurrent and shared by the accept, receive and timer threads, and they stay correct with the new name.

I am not taking this chance to restructure. I could wrap the dictionary behind accessor methods, or replace the cast to IDictionary in Hold with TryAdd. The second would change behaviour: the doc comment on Hold promises an ArgumentException when the same ConnectionID is held twice, and the explicit IDictionary.Add is what makes that happen. I could also rework Discard's sleep loop, or CheckConnectAlive's enumeration while Discard removes entries, but both are outside a naming cleanup. The rename only replaces identifiers, so the generated logic stays the same.

Both fields are private, so the compiler finds every reference. Inside the handler, that covers the instance methods and the static helpers that go through m_instance.m_mainConnection. In the service, it covers the Hold call in the connect path and the Contains and Discard calls in the disconnect path. Before I finish I still want to search the project for the old names in places the compiler won't catch, such as strings, reflection, or log text. I don't expect any, but it is a quick check. The singleton accessor and the class names stay as they are.

For edge cases there is nothing new, since behaviour doesn't change. I only want to make sure I don't touch the semantics around it. The disconnect handler still checks Contains before calling Discard, so connections already removed by the idle check don't send OnConnect(false) a second time. The idle loop still enumerates the concurrent dictionary while Discard removes entries from it.

Any existing tests should pass without edits unless they reach the fields by name. If there is coverage, it should cover behaviour rather than names. Holding a connection makes Contains true and Empty false. Holding the same ConnectionID twice throws ArgumentException. Discard removes the entry once the connection is no longer active. A reply helper with a non-zero From reaches only connections whose LocalEndPoint.Port equals it, and with From 0 reaches every held connection. Those checks hold equally before and after the rename, which is the point.